In this enemy's RunAI method, the variable for the nearest ally in the same column is named `temp`, and the random particle velocity is named `tempRand`. `temp` is used far from where it is set: in the charged-beam release, in the particle burst, and in the melee range check and damage call. Anyone reading the method has to keep going back up to see what it holds. Give these locals names that say what they are, so the method reads clearly. Nothing about combat, damage, timing or particles should change.

RunAI fetches `manager.GetFrontUnit(column, Position.X)` into a local called `temp` when the enemy is not floating. That same value is then used in two separate blocks. In the charge release, if it is non-null, it sets `xDest`, takes `chargeDmg`, and places ten particles at its X with `start.Y`. Further down, the melee block checks it for null and for being within 100 px ahead, then calls `Damage(21, this)` each time `atkTimer` passes `1000 / m_fSpeedModifier`. Inside the particle loop, `tempRand` holds a randomized vector. That vector is passed both to `GetAngleFromVector` for rotation and to the particle's `Initialize` as its motion argument. The logic works. The problem is only that two generic names hide meaning across a fairly long method.

I'm renaming `temp` to `frontUnit`, since it holds what `GetFrontUnit` returns, and `tempRand` to `velocity`, since it is the particle's motion vector. I considered splitting the method into beam and melee helpers, which would also shorten the distance between where the unit is set and where it is used. That widens the change and risks subtle behaviour drift in timers and animation calls, though. A pure rename fixes the readability problem without touching control flow.

Every use has to be updated together. That means the null check and `Position.X` read in the beam block, the `Damage` call with `chargeDmg`, the particle position, the melee condition, and the melee `Damage(21, this)` call. The rotation and `Initialize` arguments also need the new vector name. I'll check that no other local or field in this class is already called `frontUnit` or `velocity`, so the compiler doesn't report a conflict or quietly pick the wrong one. Nothing outside RunAI should need to change, since these are locals. Existing comments already describe the behaviour and can stay as they are.

There's no behaviour to test beyond confirming it is unchanged. If tests exist, they should still pass. Useful cases are:
- a charge release with an ally in front, which damages that ally for the stored amount and clears the store;
- a release with no ally, which aims at x = 0 and still clears the store;
- a melee hit that lands once the timer exceeds the speed-scaled threshold, with the overflow carried over.